On Windows, the launcher pipe channel cannot receive anything. It has no way to read what the launcher sends on the input pipe, so launcher commands never reach the game. The channel should pick up whatever is waiting on the input pipe without blocking the game's frame when nothing has arrived, and it should log read errors.

The Windows named-pipe channel derives from PipeClient and already handles writing, but it has no TryReadLine override. The Unix channel has one. It uses select with a zero timeout and fgets into a 512-byte buffer, logs "could not read from pipe." on failure, and returns false. I want the same contract on Windows: return true with empty content when nothing is waiting, true with the text when data arrives, and false on an error. A plain ReadFile on the pipe handle would block the game loop until the launcher writes. So I first call PeekNamedPipe with a zero-size buffer to learn the bytes available, and read only when that count is positive.

I cap each read at 512 bytes to match the Unix side, and decode with ASCIIEncoding over only the bytes actually read. A failed peek is logged with Marshal.GetLastWin32Error. This assumes the WinNative P/Invoke declarations set SetLastError, which I still need to check. A longer or partial line is returned in pieces, so the caller's line assembly probably needs a look. The launcher-pipe test should pin down that GetParameters gets its OK reply and that each command gets OK or ERROR in the transcript.